The mirror setup maps MirrorType.Concertina and MirrorType.CornerQuad to shader program helpers named "Other" and "OtherOther". Those names say nothing about which effect each shader draws, so the mapping is hard to check and easy to swap by mistake. The helpers should be named after the effects they produce, with no change in behaviour.

The setup code fills _mirrorPrograms by MirrorType index. Horizontal and Vertical call helpers that match their names. Concertina calls GLES20Helper.GetMirrorOtherTextureProgramHandle, and CornerQuad calls GetMirrorOtherOtherTextureProgramHandle. The loop then builds a mirror texture handle for each entry through BuildMirrorTextureHandle. Nothing is broken. The only problem is that a reader cannot tell from these call sites whether each type gets the right shader without opening the helper.

I'm renaming the two helpers in GLES20Helper to GetMirrorConcertinaTextureProgramHandle and GetMirrorCornerQuadTextureProgramHandle and updating these two call sites to match. The shader bodies, the array indices and the loop stay as they are. I could add a comment at the call site instead, but that leaves the vague names at the definition. Any other callers of the old names still need a look so the build doesn't break. A test, if one exists, only needs to confirm that each MirrorType still gets the same program as before.